The TTS window has two problems. First, after speech is generated and saved into a clip, the editor's yomiage text field updates, but the timeline keeps playing the old audio. The project is also not marked as having unsaved changes, so the new MP3 is not heard and the Save button stays disabled. Second, the preview and WAV-export paths look up the WinRT media and stream types by name string at runtime. When a lookup fails, the error only appears at run time as a vague exception. Regenerated audio should play at once and enable saving, and those code paths should be checked at compile time.

Right now the preview path builds an assembly-qualified type string for Windows.Media.Core.MediaSource, finds CreateFromStream by name, reads the stream's ContentType through GetProperty, and casts the result of Invoke to IMediaPlaybackSource. The WAV save path does the same with DataReader: it uses Activator.CreateInstance plus GetMethod("LoadAsync") and GetMethod("ReadBytes"). The code's own comment says that if GetType returns Nothing, the exception goes to the Catch. So a missing type surfaces as a null reference in a message box instead of a build error. Since MediaPlayer, AsyncStatus and IMediaPlaybackSource are already referenced directly in this file, the WinRT projection is probably available. That lets me call MediaSource.CreateFromStream(stream, stream.ContentType), construct DataReader directly, and call LoadAsync and ReadBytes on it. The polling loop on loadOp.Status and the final Dispose can stay as they are.

The direct calls need the static type of stream to expose ContentType and to be usable by DataReader. The current code reaches Size through CObj, so I still need to check what stream is declared as in each method. If it is a random-access stream with a content type, the typed calls compile. Otherwise I have to adjust the declaration. The edge cases the code already notes, a zero-length stream producing an empty buffer and CInt overflow above Integer.MaxValue, are untouched by this work.

On the save side, the block that writes textToSave into editor.settingsPanel.txtYomiage only updates the text. The timeline engine still holds the previous audio for _ownerClip. I want to call editor._timelineControl.SyncInternalAudio(_ownerClip) so the new MP3 is reloaded. I also set btnSaveProject.IsEnabled to True so the user sees the project as dirty. Both go inside the existing `If editor IsNot Nothing` guard. I still need to confirm that SyncInternalAudio accepts this clip type and tolerates being called from this window's thread.

A test should generate speech for a clip, save it, and check two things: timeline playback uses the new file, and the save button is enabled. Preview should play with the correct format, and WAV export should write the same bytes as before.